The update check is only covered on its cancel path: a newer server version downloads the updater and shows the "close and reopen" notice, but nothing verifies that confirming the notice actually launches the updater. The confirmed upgrade path needs test coverage.

Right now the test harness answers every message box with Cancel, so the update test can only assert that the notice text appears and that the updater exe lands in the app folder. The branch that runs once the user presses OK is never exercised. To reach it, the harness needs a configurable answer for message boxes. It should default to Cancel and be reset to Cancel each time the harness starts, so every other test keeps its current behaviour and one test's choice cannot carry over to the next.

In the update test I set the answer to OK. Checking that the exe exists is no longer enough, because it would pass even if the updater were never launched. Instead I check the stubs' open log: it should eventually exist and mention the updater's file name. I delete that log first, so a leftover file from an earlier run cannot satisfy the check, and I wait for it with Until because the launch may happen asynchronously. I also assert that the main form is still visible afterwards.